In the WWWManagerGui extended draw, the cursor position used to hit-test the request icons sits in a variable called `v2`, which says nothing about what it holds. The name should say it is the flipped mouse position, so the icon hover logic reads clearly without changing behaviour.

Right now the extended draw path copies Input.mousePosition into a Vector2 named `v2`. It flips y against Screen.height, because the mouse origin is bottom-left and GUI rects start top-left. Inside the loop over allWWW it then checks `icon.Contains(v2)` for each icon rect from GetImageRect. The existing comment explains the flip well, but the variable name only gives the type, so anyone reading the Contains check has to scroll up to learn it is the cursor. I am renaming it to `mousePos` at its declaration, at the y flip and at the Contains check. I am not inlining it, because the value is reused on every loop pass and the flip has to happen once, before the loop.

This is a pure rename within one method, so behaviour stays the same, including the y-flip order and the hit test. I still need to confirm that no other local or field in the method is already named `mousePos`, so the new name does not shadow or clash with anything. Nothing outside this method refers to the local. A test should pin down that hovering an icon still triggers the highlight and info window in the flipped screen space, but a check in the editor is probably enough for this cleanup. Related clarity renames are going into other files as well.